The test suite drives the game through its screens with the Player's commands, but nothing covers a new account's guide, the path a player gets with --guide. A break anywhere in it goes unnoticed. That path is the opening battle through its second wave, the main screen's dialogue, the create-role screen (refusing the account's name with its tip, accepting a random name), and the guided summons by coin and diamond back to the main screen. We want a test that walks this whole guide and checks each step's outcome. It must leave the guide off afterwards so the other screen tests are unaffected.

The existing tests in this class reach the main screen with guides skipped and then drive it through `Run`, which passes each command to `Player.Program.Run` in turn. None of them turns the guide back on. So the guide's flow, which only a brand-new account sees, is never exercised. To reach it I need a fresh sign-in with the guide active. From the main screen that means going through the head cover and `GengHuanButton` back to the SDK's login. Then I clear `Game.Ins.isSkipGuid` and set the store's `GuideAccounts` so the sign-in creates a new account in guide mode, the same thing --guide does. I'll wrap that in a small helper so the test body reads as the guide itself.

The guide is paced by animations, battle waves and dialogue taps whose timing is not something I want to hard-code. A fixed sequence of waits would be brittle. Instead I'll loop: issue a set of generic taps (Mouse0, the guide panel's background and its button), advance game time by a second through `FrameLoop.Run`, and stop once a condition holds. The loop is capped at 200 iterations so a stuck guide fails the following assertion instead of hanging. After the battle loop and the summons loop I assert what they waited for, because the loop itself only gives up silently.

The steps I want pinned down are these. `BattleClient.banch` reaches 2. `UiTeamName` appears. Typing the account name and confirming shows the `Name733` tip in the prompt's label. Pressing the random button and confirming sets `User.Nick` to exactly the random text the input showed. Two taps on the guide background, which is beside the hand's button rather than on it, leave `UiCallHero` hidden. The hand's buttons then summon until the main panel is visible with three cards. The guide's talk label finally reads `Name374`, the instance step.

One subtlety is that the opening runs only once per process. Its text screen keeps its step and its story table consumes lines as they play, much as in a real session. So this test cannot be repeated within a run, and I'll note that in its summary instead of trying to reset that state.

Cleanup matters most. Other tests assume guides are skipped and new accounts are not in guide mode. A `finally` block should restore `isSkipGuid = true` and `GuideAccounts = false` even when an assertion fails midway. Otherwise one failure would cascade into the rest of the suite.